The defensive control-time attributes (vertigo, fixed body, slow and silence durations) are adjusted by the wrong corrections. Today the vertigo, fixed-body and slow times are scaled by their control's rate correction, and their own time corrections are ignored. A bonus meant to lengthen or shorten a control's duration therefore has no effect, while a bonus meant for the control's rate changes the duration instead. Each control time should be scaled by its own base and final time corrections and should not be affected by the rate correction of the same control.

Each of these components has its own `ReCalcFinalValue`. It takes the time attribute as `srcType`, passes a `finalType` to `ExtraValCalc`, and passes a `relatedType` to `CalcFinalValue`. For `ENUM_DEF_ERTIGO_TM`, `ENUM_DEF_FIXED_BODY_TM` and `ENUM_DEF_SLOW_TM`, those two types are the `..._RATE_CORRECTION` attributes. The matching `..._TM_CORRECTION` attributes exist but are never read here. That is a copy-paste slip: the time components borrowed the rate component's pairing. The fix is to point `relatedType` at the `ENUM_BASE_..._TM_CORRECTION` attribute and `finalType` at the `ENUM_FINAL_..._TM_CORRECTION` attribute in each affected component.

I prefer that local fix over some general remapping inside `CalcFinalValue` or `ExtraValCalc`. Each component already names its attributes explicitly, and the shared helpers are probably also used by the rate components, which must keep reading the rate corrections. The silence time component (`DefSilentTMAttrComponent`) needs a look to see whether it has the same slip. Its correction enum names are spelled `SLIENT`, so I have to use that spelling when checking and in the test.

The test should pin down both halves of the bug together. For each of the four controls it sets the time to 1000, the base time correction to 5000 and the base rate correction to 2000 on the same actor. It then resets the component and asserts a final time of 1500: the 1 s is raised by half, and the rate value leaves it alone. If the rate correction were applied instead, 2000 would give a different result, so the assertion tells the two cases apart. The test runs all four controls in one loop on one actor. That works because each control uses its own attributes and nothing carries over from one to the next. The final time corrections are left unset, so the test mainly checks the base pairing.